Boulder Dash's rocks come from the server with a size attached, but clients ignore it. Every rock spawns at the prefab's default scale, so rocks look wrong on screen. Spawned rocks should appear at the size the server chose, on every client.

Collectable is the behaviour that sizes dropped items and heads from their attach token. Today it only reads a HeadRockToken: it applies that token's size and, for a head, sets the player from the token's onlineIndex. The new Boulder Dash rock is built with a Collectable and is sized by an ObjectScaleToken. Nothing reads that token type, so the rock keeps whatever scale the prefab has. I could give the rock its own small sizing behaviour. But RockPrefab already relies on Collectable, so the simplest fix is to let Collectable also accept an ObjectScaleToken and copy its scale onto transform.localScale.

The two token checks are independent casts on entity.attachToken, and each one does nothing when the cast fails. A rock without a token, or an entity carrying a HeadRockToken, therefore behaves as it does now. The head rock is built from FallingHeadPrefab and probably still uses the head path. I should update the class summary to mention Boulder Dash's rocks. A test should spawn a rock with a non-default scale token and check that the client's localScale matches it.